When a retirement cause comes in with an employment record, the employee's directory (LDAP) user is set to inactive. That happens when LDAP activation is turned on in the security settings, during bulk import and also on the web form. Today the deactivation runs before the record is validated and saved. So if saving fails, for example on overlapping dates or a missing field, the person is locked out of the directory anyway, even though no retirement was recorded. The directory user should be deactivated only once the record carrying the retirement cause has actually been stored.

In the import routine, the block guarded by a non-empty `sCodCausaRetiro` runs first inside the `VinculacionPrc`/`VinculacionBD` scope. It creates a `SeguridadBD` and checks `LeerConfiguracionSeguridad(C_ACTIVACION_LDAP, Constantes.C_NO)` against "S". It then looks up the employee's LDAP id and document type through `EmpleadoBD` and calls `ActualizaUsuarioLDAP` with `OpcionesUSRLDAP.Inactivo`. The comment says it plainly: this happens before `prcVinculacion.Insertar` runs its own validations. The call to the directory is an external side effect that no database rollback will undo. When `Insertar` rejects the row, the import reports an error, but the user is already disabled and nobody may notice.

The smallest correct fix is ordering. I move the whole block, unchanged in logic, to just after the `Insertar` call and before the "Traslado a Secretaria" handling. If `Insertar` throws, we never reach the LDAP update. I also update the comment so it no longer claims the update runs before validation. I considered making the LDAP step compensating: deactivate first, then reactivate on failure. That adds a second external call that can itself fail, and it leaves a window where the user is locked out. Deferring is simpler and strictly better. I keep the `sCodCausaRetiro != ""` and configuration checks as they are, so behaviour for rows without a cause, or with LDAP activation off, stays the same.

There are edge cases to check. Between the old and new positions sits the `!_esEsquemaPensionados.Value` branch. I need to confirm that the new position is reached only on paths where the row was really inserted. A branch might skip or route `Insertar` differently, and the deactivation must not fire there. The reverse failure now becomes possible: the row is stored but `ActualizaUsuarioLDAP` or the `EmpleadoBD` lookups fail. That probably surfaces as an error after a successful insert. It still needs a look whether the surrounding import treats that as a failed row, possibly rolling back, or just logs it. The returned `userName` is still ignored, as before.

The web form has the same bug in its save handler. The deactivation block there also runs before `VinculacionPrc` does its work. I remove it and call a shared step only after the successful save paths, just before the session values are set and the redirect happens. While in that handler, the continuity validation is an `else if` chained to the overlapping-dates check, so it is skipped whenever that earlier branch is taken. I make it a standalone `if` so that a checked continuity box always requires its date.

Tests should pin down the following cases. An imported row with a retirement cause that `Insertar` rejects must leave the LDAP user untouched. A valid row with a cause, and activation set to "S", must insert and then deactivate exactly once. A row with no cause must not call the directory. The same holds with activation "N". On the form, a failed save must not deactivate, a successful one must, and continuity without a date must always be rejected.